Two problems in this record class. When sources are pushed temporarily, the oldest pushed name is used instead of the newest, so nested overrides are ignored. And after an update that changes Rok, SyZak or SyStan, the object still holds the old key, so the next update looks for a row that no longer exists.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. The doc comment even states that the first pushed name wins. That is backwards for a push/pop override: a nested SetSource should take effect, and popping it should fall back to the outer one. I'll return the last element, tempSourceName[Count - 1], and fix the comment to match. When the list is empty, origSourceName is still used.

The update path builds its WHERE clause from @KeyRok, @KeySyZak and @KeySyStan, which are probably bound from identityRok, identitySyZak and identitySyStan. None of these are refreshed after Execute. When a key column is dirty, I'll copy its new field value into the matching identity field once Execute succeeds. Callers reset the dirty flags themselves, so the flags are still set at that point and I can test them directly. I'll guard each column on its own flag instead of copying all three, because untouched keys keep their current identity anyway. A test should check that two updates in a row that change the key both hit the row, and that nested SetSource calls resolve to the innermost name.